The Performance business layer is full of casts that say nothing. Code writes ((BaseBL)Item).ObjectGUID when the item's own ObjectGUID is already reachable, and it casts the PersistBroker.Query result to RecordsetClass when Query already returns that type. This noise makes the template, evaluate-time, feedback, calc-schema and gather-grade classes harder to read and review. Please strip these redundant casts across the BL classes without changing any behaviour.

In this file, the duplicate-name check and Update reach ObjectGUID through a cast: ((BaseBL)Item) in the check and ((BaseBL)ModifyedObject) in Update. The timestamp lookup also wraps pb.Query in a (RecordsetClass) cast. The cleanup rests on two things. ObjectGUID has to be visible on the declared parameter type, so the casts to BaseBL add nothing. Query has to already return RecordsetClass. If I read the sibling classes right, that is how they already use these members, but I will confirm both declarations before trusting it.

I am dropping the casts rather than adding typed helper wrappers, because the aim is less ceremony and not another layer. Behaviour must stay the same. The null test on ObjectGUID before building the exclusion clause still works, and the SQL strings, EscapeSql calls and the EOF/BOF test do not change. There is one edge case to watch. If ObjectGUID were hidden with new in a subclass instead of overridden, removing the BaseBL cast would bind to a different member. I need to check that no item type shadows it.

The same cleanup goes into the other BL classes: Remove and Update in the evaluate-time and feedback classes, Update in the calc-schema class, and the ExtendDataType and ResultInfo casts in the gather-grade class. No new tests are needed beyond a clean build. Existing tests should still show that Update writes to the same record and that the name check still skips the item's own row.